Launching the app with a URL argument that has a scheme separator but no slash after the host currently fails. Such arguments should be handled without error. Requests to the statistics logging host should also get the same load-complete handling that localhost requests already get.

When a command-line argument is present, the code takes `commandLineArgs[1]` and finds where "://" ends. If `value > 2`, it strips everything up to that point, then takes the substring up to `text2.IndexOf("/")` as `name`. If nothing after the scheme contains a slash, that `IndexOf` returns -1 and `Substring(0, -1)` throws. I'll require both conditions: `value > 2`, and a "/" found at or after `value` in the original string. That guarantees the slash survives the trim, so the later `IndexOf` is non-negative. An argument like "app://host" then skips the branch instead of throwing. This is a guard, not a reparse with `Uri`, because I don't want to alter how well-formed arguments are split. A test should cover a scheme with no trailing path, and one with a path, to show `name` is unchanged.

In `OnResourceLoadComplete`, only URLs containing "http://localhost" are looked up in `resourceHandlers` by `e.Request.Identifier`. I'll also match URLs containing "/logs1412.xiti.com", so statistics requests go through the same lookup. The existing `ContainsKey` check still covers cases where no handler is registered. Whatever registers handlers for those requests probably needs a look, to confirm they are actually added.